The float4x4 indexer can be written by row and column but cannot be read. The struct also offers no way to check whether a matrix is the identity. It has no typed equality and no hash code consistent with that equality. Callers need all of these so they can inspect matrices, compare them and use them as dictionary keys, the same way they already can with System.Numerics.Matrix4x4.

Right now the this[int row, int column] indexer on float4x4 has only a setter, which writes through AsImpl() into Matrix4x4's indexer and relies on that indexer's range checks. Reading an element means going through the fields by hand. There is also no IsIdentity, no Equals(float4x4) and no GetHashCode override. I'm adding a getter that also routes through AsImpl(), so reads get the same row and column checks as writes. I'm delegating IsIdentity, Equals and GetHashCode to the underlying Matrix4x4 instead of comparing the sixteen floats myself. That matches how the new float3x2 wraps Matrix3x2, and it keeps float semantics, such as NaN and signed zero, whatever Matrix4x4 does.

The comment on the indexer should now mention reads too. I still need to check whether an object Equals override or ==/!= operators exist elsewhere in the partial struct, so that equality and hashing stay consistent. Tests should cover three things. First, reading back each written element. Second, out-of-range indices throwing on get. Third, IsIdentity, Equals and GetHashCode agreeing with Matrix4x4 for identity and non-identity matrices.